Logging in against a database created before the upgrade that adds the employee photo and document repository columns to MasterSettings fails, for example one freshly built from the schema script. Login should succeed, so the upgrade can run and bring the database to the current version.

On every call, this method rewrites EmployeePhotoRepository and EmployeeDocumentRepository in MasterSettings to the current application folder. The update runs unguarded. On a database that does not have those two columns yet, eTime_ExecuteNonQuery throws. The exception leaves the method before TotalDeviceCount and TotalEmployeeCount are set. This path probably runs during login, before the upgrade that would add the columns, so an older or blank database can never reach that upgrade.

One option is to query the schema for the columns before updating. That adds an OleDb schema lookup for a case that only happens until the upgrade runs once. Another is to move the update after the upgrade, but the call order still needs a look. I prefer to wrap just this statement in a try/catch. The upgrade writes the paths itself, so skipping the update on an old database loses nothing. The catch also hides any other failure of this one update, so I keep it around that single statement only. A test should build a blank database from Schema.sql, log in as admin with no error, and check the version reaches 6.8. A second login should also succeed.